On the user preferences page, when a save is rejected for validation errors, a new password typed in the same submission is still applied and a "User changed password" transaction is logged. A rejected save should change nothing, so the user can correct the error and resubmit.

In the save handler, the password check runs before the other validation, so that it happens before the text inputs are cleared. When the entered password differs from the stored one, it immediately clears Session["passwordReset"], sets user.Password and PwdChangeDate, and writes the transaction. This all happens before okayToWrite is known. If a later check fails, the page reports errors, but the user object already holds the new password and the audit entry exists. The check still has to run early. My plan is to keep the comparison where it is, hold the hashed result in a local, and apply it with the transaction only inside the okayToWrite block.

For the test, I reuse the preferences flow. First I post a new password together with a mobile phone value that should fail validation; presumably this trips the provider requirement, which still needs a check. I assert the error message appears. Then I resubmit the same password with the phone cleared, and assert that it saves and that the stored hash matches. If the rejected post had already applied the password, the resubmission would probably hit the same-password error instead of saving.